The picking tests only cover picking by sales order. Ad hoc picking, the pick-order form, the Solvimex/Weltavex picking form, closing a pick through the option dialog and the pick-list popups have no tests. Despatch, receiving and utility suites are being added too, and they need the same steps (open a job, scan, read a list, choose in a popup) without name clashes between suites. Some despatch jobs only open under a non-standard menu type. On the headless test display, returning from a popup must still wake the calling form, or the chosen value never loads.

Today the shared steps live in a Friend Module, PickingSteps. OpenJob connects with ConnectAsMain() and no argument, logs in, sets the warehouse and opens the named form. Act runs a call and collects the messages it raises, answering each with OK. Scan sets a box's text and fires OnKeyUp with Enter through reflection. Rows flattens a ListView into pipe-joined strings. Choose picks a row in frmPopup, clicks Select, then runs Caller.Activate().

The module shape is becoming a problem. A VB module's members are visible across the whole project without qualification. The new suites bring their own helpers with the same names: a MiscSteps module with an Act that takes a ParamArray of button names, and a JobSteps base for receiving with its own OpenJob, Scan and Rows. Two modules that both expose Act or Scan would probably make unqualified calls ambiguous. I'll turn PickingSteps into a MustInherit class with Protected Shared members. PickingTests and the new DespatchTests then inherit it, and each suite sees only its own steps. Qualifying every call with a module name would also work, but it clutters every test line, and the base-class pattern matches how ReceivingTests already inherits JobSteps.

OpenJob gets an Optional MenuType that defaults to "STANDARD" and is passed to ConnectAsMain. The despatch repack job is reached under "RALVIMEX_EU". ReceivingTests already calls ConnectAsMain(""), so it takes a string, but I still need to check that an argument of "STANDARD" gives the same start as the bare call did. Otherwise the existing pick-by-SO test could shift.

The activation issue matters most. Under Xvfb with no window manager, Form.Activate does not raise Activated. The forms seem to do their follow-up work when they regain focus, such as loading an order after the popup fills txtH_SONo. So Choose does not reliably bring the caller back to life. I'll add a private helper that invokes the protected OnActivated on the caller by reflection, the same way Scan reaches OnKeyUp, and run it inside Act so its messages are collected. Choose uses it. A new ChooseOption does the same for frmOption. It finds the visible button among btnOption1 to btnOption3 whose caption matches, clicks it, re-activates the caller and returns the caller's messages. For ClosePick, the "set to Backorder" message appears only after that activation. If no button matches, First throws, which is the right failure for a test.

The new tests fix concrete outcomes. Ad hoc: creating a header gives SO1001 with order_type ADHOC, and a second create is refused. Picking2, run as TESTUSER1 and picking by WO: WO0001 lists TN-100 with 10/0/10. Solvimex: a whole-pallet pick of P0000011 puts 100 onto P0000096, closes stock movement row 1 and empties the source, and an unknown WO9999 is reported. ClosePick through "Close Now/Resume Later" sets status2 to BACKORDER and clears txtH_Status. The popup test chooses TOSHI-NEU, then SO0001, and checks the customer name and the TN-200 line. Each of these depends on the seeded data, so I should confirm the seed holds these rows before relying on them.

Solvimex uses Enter and several of the tests use Tap and Ctl. Those are probably shared helpers defined elsewhere that keep working once the steps move into a class. I should confirm that none of them calls PickingSteps' former module members unqualified, since those members are no longer global after the move.